The sensor calibration dialog no longer compiles against the reworked measurement and value-object APIs. It needs to follow the renamed value-format member and the changed measurement-registration signature, so that offset calibration keeps working: the dialog still registers its channel and still writes the physical adjustment offset.

In this dialog, addMeasurements is called with a single channel during setup. Later, when setAdjValue is true, the offset read from nudAdjOffset is written through charAdjOffset.writeValue using ValueObjectFormat.PHYSICAL. The shared API is being reworked. The enum members now use PascalCase, so the format becomes ValueObjectFormat.Physical. addMeasurements probably now takes a collection of IMeasurement rather than one item. The channel-type enum also loses its frequency and period names in favour of Physical/Raw and PhysicalFiltered/RawFiltered, which the channel-pairing code elsewhere follows.

The smallest fix here is to wrap the one channel in a one-element IMeasurement array. That keeps the call site aligned with the new collection-based signature, and I don't add a single-item overload just for this dialog. The behaviour should stay the same. A test should check two things: the channel is still registered exactly once, and the adjustment offset is still written in physical format. Other callers of addMeasurements and of the old enum names probably need the same update and still need a look.